The translated language files for French, German, Spanish and Italian can drift behind English. When an English key is added and a translation is forgotten, nothing catches it until a user sees a missing string. We want the test suite to fail whenever any English key, in either the config language files or the note language files, has no counterpart in one of these languages.

The test class already has tests such as the recent-files check, and the project exposes helpers to locate each language file: GetFileLNGNameConfig and GetNoteLNGFromLangue, both keyed by a language code. cls_LinesOfFile with CreationBloc reads one block of a file into a dictionary. Calling Demarre first probably sets up the paths these helpers depend on, which I still need to confirm. Nothing today compares a translated file's keys against English, so a missing key goes unnoticed.

I'll write one parameterised Theory over FR, DE, ES and IT rather than four Facts. For each pair of files (config and notes), I take every line in the English file that starts with "#" as a block name and load that block from both files. Then I assert that the set of English keys minus the translated keys is empty. Each missing entry is tagged with the language, block and key so a failure reads directly. Extra keys in a translation are allowed. A block that is missing entirely from the translation should yield an empty dictionary and therefore report all its keys. I need to check that CreationBloc really behaves that way and does not throw or leave the dictionary null.